In the VU summary list, clicking the File Name column header does not sort file names correctly. Names such as "ia-sum1.DDD" and "ia-sum2.DDD" should come out in proper text order, the same way they sort in the other text columns.

The list's column types sit in a hashtable, ht, keyed by column index. When a header is clicked, the sort handler reads the type. If it is "System.Double", the handler sorts through ListViewItemComparer. That comparer cuts off a trailing three-character unit such as " KB" and parses what is left as a decimal. The comment there says the file size and file name columns are both registered as double. Doing that to a file name is wrong. Cutting the last three characters off "ia-sum1.DDD" and reading the rest as a number makes no sense, so the name column cannot sort correctly. The fix is to register that column as typeof(string) in ht, so it takes the string sort path. I will leave the comparer alone. File size still needs the unit-stripping, and adding a name special case inside the comparer would just repeat the type lookup the handler already does.

I also need to update the comment so that only the file size column is described as double. I should check that the column I change is really the file name one and not file size. A test should insert two VU downloads, ia-sum1.DDD and ia-sum2.DDD, open SummaryVU, and click the File Name header. After the first click the list sorts descending, so it should read ia-sum2.DDD then ia-sum1.DDD, with no messages raised.